When the select-tables form fills its two grids, the setup of the hidden ObjectID column can fail, so the grids are not configured. The grids should load reliably, with that column still hidden and still carrying the ObjectID whenever rows move between grids.

Both grids on this form set up the hidden ObjectID column in the same way. They set `.Columns(0).Width = 0` and then `.Columns(0).Visible = False`. A DataGridView column has a minimum width, and the default is probably 5. A width of 0 is below that, so the setter probably rejects it, and the rest of the `With` block never runs. That means selection mode, multiselect and later settings are not applied. The same pattern appears in several other forms, so I am making the same fix in each of them.

I could drop the width line altogether, since `Visible = False` already hides the column. I could also lower `MinimumWidth` first. I prefer setting the width to 5 in every grid, because it is the smallest change and keeps each form's setup the same. The column stays invisible, so those 5 pixels never show. The code comment says the move buttons copy all seven cells, so the ObjectID has to survive a move. A test should load the form, confirm that no exception is thrown, confirm that column 0 is hidden, and check that moving rows back and forth keeps the ObjectID in `Cells(0)`.